Several test classes each define their own small private helper that does nothing but call the shared main-menu step from the common test base. In the record tests it is an undocumented one-line forwarder, and near-identical copies, some with slightly different doc comments, sit in the coupon, date/summer and room tests too. The extra layer says nothing the shared step's name does not already say. It also invites the copies to drift apart and makes readers check whether a class's version does anything special. Tests should call the shared step directly, with no change to what any test does.

Today the record tests start almost every fact with a call to a private static ToMain, which has no body beyond calling ToMainMenu from GameTest. The same pattern is repeated in the coupon tests, the date/summer tests and the room tests. Some of those copies carry a summary comment, one in Korean, one in English, and one mentioning permissions, splash and intro, while the record version has none. None of them adds an argument, a wait or any setup of its own, so each is pure indirection.

The cost is small but real. Someone reading a test has to open the wrapper to confirm that it is just the shared step. The differing comments suggest the copies might differ in what they do when they do not. A future edit to one copy could quietly make one class start from a different state than the others. Removing the wrappers and calling ToMainMenu directly makes every test name the shared starting point it actually uses.

I considered keeping a single ToMain and moving it up into GameTest. I also considered renaming ToMainMenu. Either would keep two names for one step or churn every other caller of the base method. ToMainMenu already reads clearly at the top of a test, so the simplest outcome is to delete each private forwarder and replace its call sites one for one. In the record tests that covers the unlock check, the friend and couple ending replays, the buying cases, the profile switching and toast cases, and the test-menu download case. ToRecord stays as it is because it does real work: it clicks the record button from the main scene. It still assumes the caller has already reached the main menu, so each test must keep calling ToMainMenu before it.

The edge cases are in other helpers that called the wrapper themselves rather than in the facts. In the room tests, EnterRoom calls ToMain before setting the story index and pressing start, so it needs the same substitution, or the class will stop compiling once the wrapper is gone. I need to check every class for any remaining reference to a ToMain that no longer exists, including the theory methods with inline data in the room tests. The Korean and English comments on the removed helpers simply go away with them. The shared method's own documentation, if it has any, still needs a look to make sure it describes the full clean-save-to-main path.

This introduces no new behaviour, so no new test is needed. The existing facts are the check. Every one should still reach the main menu from a clean save and then behave exactly as before, so the whole suite should compile and give the same results. If any test changes outcome, that would mean one wrapper was not the trivial forwarder it appeared to be, and that would be worth finding out.